The installer's Logo drawings use hard-coded RGB values for their main colour instead of the shared Theme palette. The dark watermark in the bottom-right corner appears in this file and in one other page, and the light logo on the pre-install page is a third case. If the palette is ever adjusted, these logos will no longer match the surfaces they sit on. The logos should take their main colour from the same named Theme colours as the rest of the UI, so a single palette edit reaches them too. The appearance should stay as it is today.

Right now each Theme.Logo call receives two literal colours. The bottom-right watermark is drawn at Width - 50, Height - 126 with a size of 88 by 88. It passes Color.FromArgb(47, 42, 36) as its first colour, and that same call appears in this file and in another page. The logo on the pre-install page at 500, 30 passes Color.FromArgb(251, 249, 246). These literals presumably copy the values behind Theme.Ink and Theme.Card. That is the problem: the values are duplicated. Nothing ties them to the palette, so a palette edit would leave the logos behind. I still need to confirm that Theme.Ink and Theme.Card hold these exact values, so that the swap changes nothing on screen.

I will replace only the first colour argument with the named Theme colour, in every copy of the watermark call and on the pre-install page. The second colours, (55, 49, 42) and (236, 231, 223), stay as literals. As far as I know, the Theme class has no named equivalents for them. Adding new palette members just for these two accents would be a bigger change than this task needs. The watermark call in the other page has to change in the same way, or the two dark screens could drift apart.

While I am in SetProgress, I will drop the redundant value.ToString() in the percent text. String concatenation with an int produces the same text, so the label output does not change. Any test should check that the rendered colours of both logos are unchanged. The simplest form compares the Theme.Ink and Theme.Card values with the old literals. A broader test would render the pages and compare pixels. It should also check that the percent label still reads, for example, "42%".